Every time the game starts, the plug-in treats its own freshly written settings file as an old layout. It migrates it again and leaves an alvovex.fifthedition.cfg.old copy behind. A file the plug-in wrote itself should need no migration and should produce no backup.

The Grapple setting is the only entry here still bound under the plain "Companions" section. The other sections probably carry numbered names like "3 Companions". So the first start writes a file that still has an unnumbered section. On the next start, the migration check probably sees that leftover name as the old layout, rewrites the file and keeps a .old copy. I'll rename the binding's section to "3 Companions" so the written file matches what the check expects. The other option is to teach the migration to ignore that one section, but that hides the mismatch instead of fixing it. I still need to confirm that no other Bind call uses an unnumbered section.

The test should run a full start twice against a fresh temporary root, using a harmless command such as "fef config get Grapple". It then asserts that BepInEx/config/alvovex.fifthedition.cfg.old does not exist. It checks for the file before deleting the root, so cleanup happens even when the assertion fails.